While the slot cells scroll, the wrap-around step repositions and hides the wrong cell: it acts on the current cell instead of the looped one. After the spin, cells can also end with the wrong sprite or still be visible when they should be hidden. Cells that wrap should land correctly, and each cell should finish showing its selected image with the right visibility.

Inside the rolling loop, when a cell wraps around, the code puts `loop` back at `loop.localPos`. It then checks `posIndex < 20` and sets `transform.localPosition = localPos`, or otherwise `image.enabled = false`. Those last three use the current cell's own fields, not the loop target's. So the cell that wrapped is never hidden when its index is 20 or above. Meanwhile the current cell gets snapped home or hidden by mistake. I will make all three refer to `loop.posIndex`, `loop.transform` and `loop.image`, matching the line before them.

There is a second problem. After the rolling loop exits, nothing makes sure the cell shows its final result. If `rollFinish` is still false, I will set it, assign the sprite from `GameManager.Instance.imageResource.SpriteCollection[selectImageIndex]`, and disable the image when `posIndex >= 20`. That mirrors the hide rule used during the roll. The bounce step after it is left untouched.

A test should spin the reels and check two things. Cells at index 20 and above should end up hidden. Every visible cell should show the sprite for its `selectImageIndex`.